The selection popup controller, and some related code such as the code-marker options page, are hard to read. They are full of redundant casts to object and UIElement, bare -1 timer periods, and a four-variable shuffle just to count attach attempts. This noise hides what the code actually does, like how long the mouse-tracker polling runs or which tag the popup adornment uses. I want these spots rewritten in plain, idiomatic C# so they are easier to review and maintain. Nothing may change in behaviour: polling limits, timer timing, popup opacity, adornment tagging and event raising must all stay the same.

Today SelectionPopupController starts a one-shot attach timer with a due time of 100 and a period of -1. TryAttachMouseTracker then re-arms that timer with Change(100, -1) until it finds the MouseClickTracker in the text view's property bag. The attempt counter is spread across num, num1 and num2. num holds the old value of attachAttempts, and the field is then set to that value plus one. The test is num <= 1000, so the old value is compared and the field is bumped every time. Elsewhere, literal strings and this are cast to object, the popup is cast to UIElement for AddAdornment, and the view is cast to IPropertyOwner before Properties is read. None of this changes what the code means. It just makes it harder to read.

The key rewrite is the counter. Post-increment fits exactly: attachAttempts++ <= 1000 yields the old value for the comparison and increments the field in the same step. That is the same order of operations as the temporaries. The cap comment still holds, and so does the outer try around it. I am choosing post-increment deliberately. Pre-increment would shift the limit by one and break the "about 1001 tries" stated in the comment. I replace -1 with Timeout.Infinite in both the constructor and the re-arm call, because Timeout.Infinite is -1 and it says what the argument means.

For the casts, each one needs a quick check that dropping it does not change overload resolution. The tag argument in AddAdornment and RemoveAdornmentsByTag is typed object, so a string literal converts implicitly. AddAdornment still needs its overloads checked to be sure the popup binds the same way without the UIElement cast. Reading Properties straight off textView only compiles if its declared type inherits IPropertyOwner, which it probably does through ITextView. The compiler will confirm that. In the opacity line, the chained assignment yields a double that gets boxed into the resource dictionary. That is the same value and type the explicit object cast produced, so the template resource and Opacity still match. Raising selectionChanged with this instead of (object)this is identical.

The options page has the same pattern. Passing (object)null and (EventArgs)null to chkShowOnSelPopup_CheckedChanged can become plain null, null, because that method has only one signature. Other files probably carry similar casts and should get the same treatment. I will keep their logic untouched and only remove the noise.

Since the behaviour must stay the same, a test should pin down the observable contract rather than the syntax. The attach loop should give up after the same number of attempts when the tracker is never registered. The attempt that finds the tracker should stop re-arming the timer. The popup's opacityNonhovered resource should equal its Opacity as a double. Removing the popup should clear adornments tagged "CS14SelectionPopup". A clean build with no new warnings is the main guard against a cast removal that quietly changes which overload gets picked.